The grid control should build and run without the team-scheduling libraries. Right now it imports their models and a calendar alias it doesn't need, so it can't be compiled into a lighter host or a test project. Loading a Task Sheet and driving it headlessly, with mouse, keys and select-all, should work with only the MPP library and the AlveTra UI layer.

This file imports Velvario.TeamScheduling.SharedModels.Models and aliases Calendar to Velvario.MPPPCL.Mpp.Calendar. Nothing left in it seems to need either. As long as they stay, any project that compiles the grid has to reference team scheduling. The neighbouring screen code is dropping its TeamScheduling and Velvario.MPPPCL.Support usings for the same reason. I'll delete the two lines rather than keep a stub reference, because the goal is a grid that builds on MPPPCL and AlveTra alone.

Two other spots need care once the build surface shrinks. The select-all loops iterate TRows.GetList() with var and then read row.Visible and row.Tag. GetList probably returns an untyped list, so var would give object, and I'll declare the loop variable as TRow to keep the cast explicit. SelectedCells.Add is called with the named argument updateSelectionGroups. I'll pass true and false positionally so the call doesn't depend on that parameter name, which may differ in the build being targeted. The meaning must not change: the click path still updates selection groups and the fill path still doesn't.

Tests should load a small Task Sheet (a summary task over linked children) and then check a few things. Clicking a cell selects it, clicking it again opens the edit text, and select-all adds only visible rows' tags to SelectedItems.